Tests that play matches drive the menus the way a player would, but state from earlier tests leaks in. Unlock progress held in memory, seen tutorials and an Everyplay recording all carry over. Only the overlay tests start clean today. Every test should begin as a fresh run of the app, so results do not depend on test order.

Today the OverlaysTests class keeps its own private static Fresh. It copies every instance field of a newly constructed UnlockManager onto the singleton, re-inits the tutorial prefs and stops Everyplay recording. Other test classes only get the shared base reset, which clears HighlightEvent, SatelliteList and UsedAlliances. Many tests also call UnlockManager.Instance.LoadState by hand before each match. Menuswitcher.Start is going to load the unlock state itself, and StartMatch will pass the splash and swipe through the selection menu. Because of that, any stale unlock state in memory would decide which alliances can be picked, and StartMatch would return null for a locked one.

I'll move Fresh into the shared base as a protected static and call it at the end of the common reset, so every test inherits it. OverlaysTests can then drop its copy and keep only its Dispose call. I'll keep the reflection field copy rather than adding a reset to UnlockManager. It needs Activator with nonPublic true because the constructor is probably private. Tests should check that a first match with the default alliance starts and is not null, whatever test ran before it.